The generated MemoryPack wrapper formatters, including the ones for SpecialIdleCondition and its wrapper, name their base formatter type in a way that binds differently depending on the enclosing namespace. Every wrapper formatter should derive from the same intended base type, so the generated code compiles and registers consistently.

Today both nested formatters here, the public one for Beyond.Gameplay.View.Animation.SpecialIdleCondition and the private sealed one for the wrapper, derive from MemoryPack.MemoryPackFormatter<T>. Many sibling wrappers sit inside namespace Beyond.MemoryPack. There the leading MemoryPack qualifier probably binds to Beyond.MemoryPack rather than the library namespace, so the base type resolves wrongly or not at all. Other wrappers, such as the water-limit config one, live in the global namespace and resolve it differently. I could add a using alias or rename the namespace. Instead I anchor the base to global::MemoryPackFormatter<T> in every generated formatter, which is independent of where the file sits. Other generated files use global::IMemoryPackable the same way.

That name refers to a type in the global namespace, not MemoryPack.MemoryPackFormatter. I still need to confirm it exists and that its abstract Deserialize takes ref MemoryPack.MemoryPackReader and scoped ref T, so the existing overrides still bind. References such as MemoryPack.MemoryPackReader, MemoryPack.IMemoryPackFormatterRegister and MemoryPack.Internal.Preserve keep their current form and need a check too. A test should build all wrappers, register the formatters, and round-trip a SpecialIdleCondition union value through its tag map.